The "shared links" dialog builds its own Yandex Disk HTTP client every time it opens and disposes of it afterwards, instead of using the connection the main form already holds. It should list shared items through the main form's signed-in client, like the other dialogs.

Today _GetAccountSharedLinks opens a Using block around _YandexDisk.GetClient, typed as HttpClient. It awaits ListAllResources on it, keeps only the items whose publicurl is non-empty, and disposes the client at End Using. That makes the dialog depend on a separate client factory rather than on the session the user signed in with. Other dialogs, such as _LatestUploadedFiles, are moving to MainForm.ydx, so this one should match. I'll take client from MainForm.ydx and drop the Using and End Using. The dialog must not dispose the shared client, because the main form still needs it after the dialog closes.

The filtering is unchanged. A Nothing result still leaves Arr_ as Nothing, so no rows are added. I should check that ydx has a ListAllResources with the same return shape.

The dialog now opens from MB_GetAccountSharedLinks on the main form. A test should share an item, open this dialog and see its link listed, then close the dialog and confirm the main form's client still works.